The gate client's socket connect, send and receive sometimes hang or report failure even though the operation actually finished immediately. Connect then waits out its 10-second limit, receive waits out its timeout and loses data that already arrived, and send can block forever. Operations that complete at once should return at once, with the received data kept.

Each helper resets the shared Done event and calls ConnectAsync, SendAsync or ReceiveAsync on _s, ignoring the return value, then waits on Done. Only the Completed handler sets Done. When these calls finish synchronously they return false and Completed is never raised. So a synchronous connect fails after WaitOne(10000). A synchronous send blocks with no limit on WaitOne(). A synchronous receive throws away the buffer, because the handler that checks SocketError.Success and reads the data never runs.

For connect and send I set Done myself when the call returns false. Their handlers only signal, so nothing else is skipped. Receive is harder, because its handler does the real work. I move the lambda into a named EventHandler<SocketAsyncEventArgs>, subscribe it to Completed, and call it directly with _s and sarg when ReceiveAsync returns false. That way both paths share one copy of the logic. Setting Done by hand on that path would still lose the data. The same pattern sits in the sibling service files, so they change the same way. A test should make each call complete synchronously and check that it returns without waiting out its timeout, and that receive still yields the data.